Reading query results into a class that has no parameterless constructor fails, because the row reader insists on calling one. Results should be readable into such types, for example immutable ones that take all their values through a constructor, with each field filled from the matching column.

Today ReadRow takes the first column for value types. For everything else it calls Activator.CreateInstance(type, true) and then assigns fields or properties by column name, ignoring case. With nonPublic set to true, private and internal parameterless constructors already work. A type whose only constructors take arguments, such as one built from hour, minute and second, throws before any column is read. I can't guess which arguments to pass to such a constructor. Binding constructor parameters to column names would be a second mapping path. So when the type has no instance parameterless constructor, I create it with FormatterServices.GetUninitializedObject and let the column loop fill it in.

I check for that constructor with GetConstructor and the same binding flags, so types that have one keep today's behaviour. Their constructor still runs, so defaults such as start time or repeat count still apply. For the new path, no constructor logic or field initializers run. Anything not covered by a column is left at its zero value, and the doc comment should say so. I still need to check whether the column loop reaches readonly fields and getter-only properties, since immutable types depend on that. A test should read a row into a type with only a parameterized constructor. Another should confirm that a type with a private parameterless constructor still gets its defaults.